SQL pattern matching in the planner gives wrong answers in three cases. When a pattern contains a sub-pattern element that consumes more than one token, the elements after it are checked against the wrong tokens. The second type-array matcher never recognises its elements as token or sub-pattern types, so it does not check anything real. And a mixed-bag match is reported as successful when the input runs out while later groups are still required. Matching should follow what each element actually consumes, and a match should only be reported when every required group is satisfied.

In DoesSQLPatternMatch, the loop uses the pattern index id directly as the index into sqlParts. That is only right while each pattern element consumes exactly one token. When an ISQLPatternEater is created and its TryEat eats several tokens, the next pattern element is still compared against sqlParts[id], which is a token the sub-pattern already consumed. My fix is a running tokenOffset that is added to id for the bounds check, the exact type comparison and the copy handed to the next TryEat. After a successful eat, the offset becomes sqlParts.Count minus pr.Remaining.Count minus id minus 1. That equals the tokens consumed so far minus the pattern elements handled so far. If an eater consumes exactly one token, the offset does not change. This assumes CopyListOfSQLEaters copies from the given index to the end, and I still need to check that.

The other type-array matcher tests pattern[id] is ISQLEater. But pattern[id] is a Type object, so neither branch can ever be true, and the loop passes nothing except length problems. I am switching these tests to typeof(...).IsAssignableFrom and creating the eater with Activator.CreateInstance, the same way DoesSQLPatternMatch already does. Casting a Type to ISQLPatternEater would only give null.

In the mixed-bag loop, the code breaks as soon as Remaining.Count is zero, and IsMatch stays true even when later groups were never tried. Before breaking, I walk the groups after id. Any group whose type array contains no null makes the match fail, because a null entry appears to be how a group is marked optional. Tests should cover three cases: a multi-token sub-pattern followed by a plain token type, which should match, and the same with the wrong trailing type, which should not; the second matcher rejecting a token of the wrong type; and input that ends before a required mixed-bag group, which should not match, while input that ends before only optional groups should still match.